When a picture is resized before saving, its width and height come out swapped. A non-square image is saved with the wrong proportions. The saved file should have exactly the width and height that were asked for, or the source's own size when that is used.

Right now the save path takes altezza and larghezza, either as entered or from FrmVisio.PictureBoxGrandezza.Image's Height and Width. It passes them to ZallaTia_IMMAGINE_RIDIMENSIONA with height first. The comment there says so too. The result replaces the preview image, and that image is what gets saved, so any mix-up in order goes straight to disk. A square image hides the fault. Even when the sizes are simply copied from the source picture, a landscape image comes back as portrait. I'm switching the call to IngAC_IMMAGINE_RIDIMENSIONA, passing larghezza before altezza, and fixing the comment to match. I still need to confirm that this routine really takes width then height and treats the final True flag the same way. Otherwise I'd only be moving the bug.

A test should resize a non-square image, for example to 80 by 60. It should then check that the saved file's Width is 80 and Height is 60. A second test should take the branch that copies the source size and check that the source dimensions come through unchanged.